The wave tester misbehaves at startup. Without a group it starts its wave coroutine twice, so waves can be spawned twice. With a group it never builds a queue from that group's waves. It should run one coroutine and play a group's waves in the group's list order.

At startup, when Group is null, each branch calls GenerateWaveQueueFromArray and starts TryCreateWave. The branches differ only in that the empty-data branch first fills Data from _creator.CreateData(). After the if, TryCreateWave is started again unconditionally, and the existing comment admits that two can run at once. When a Group is assigned, nothing fills Data from it and no queue is generated. Only that trailing coroutine starts, over whatever Data held before.

I'll have both branches do nothing but choose what Data is. Without a group, that is the creator's single wave when nothing non-null is set. With a group, it is Group.Waves projected to their WaveData, in list order. After that there is one shared call to GenerateWaveQueueFromArray and one StartCoroutine. Because the queue and coroutine run once in common code, they can't drift apart again.

An empty Group.Waves gives an empty Data array, and how TryCreateWave handles an empty queue still needs a look. Tests should check that each wave in the data spawns exactly once, and that a group's waves come out in list order.